Many of the generated Ebx value types compute `GetHashCode` with the same FNV-style mix, but each one repeats the offset basis and prime as bare literals. The basis is even written three different ways: `(int)2166136261`, `(int)2166136261u` and `-2128831035`. This makes the code hard to read and easy to get subtly wrong when someone adds or edits a type. I'd like every one of these hash methods to take the basis and the prime from a single shared definition. Every hash value must stay exactly as it is today, because equal records must keep hashing the same.

Each `GetHashCode` in this file follows the same pattern. It starts from `unchecked((int)2166136261 * 16777619)`, XORs in the first field's hash, and for each later field multiplies by 16777619 and XORs in that field's hash. The fields are folded in the order that Equals compares them. Elsewhere the same basis appears as `-2128831035` or `(int)2166136261u`, and some types write the mix as a running `hash` variable inside an `unchecked` block instead of one long expression. The arithmetic is the same in all of them. Only the spelling differs, and that is what makes the literals a maintenance hazard: a typo in one copy would change a single type's hashes without anyone noticing.

I'm going to point every site at `FNV1Hash.Init` and `FNV1Hash.Prime` rather than write a shared combine helper. A helper taking a params array or a generic list of fields would allocate or box on every call, and it would also change the shape of code that is generated in bulk. Swapping the constants keeps each expression structurally identical, so the folding order and the pairing with Equals stay as they are.

The part I have to get exactly right is the constant types. `Init` must be an `int` const equal to -2128831035, which is what `(int)2166136261` wraps to. `Prime` must be an `int` const equal to 16777619. If either were a `uint` or `long`, the expressions would be promoted to a wider type. Then `GetHashCode` would either fail to compile or return different values. Because both are constants, `FNV1Hash.Init * FNV1Hash.Prime` is still a constant expression that overflows, so the `unchecked` wrapper around it stays. The later multiplications are not constant expressions, so they behave as before under the default unchecked context. The block-style types keep their `unchecked` blocks.

The existing comments still describe the arithmetic correctly, including the notes that `ChannelName.GetHashCode` can throw on an unassigned name and that the `ulong` ChannelGroupId condenses to 32 bits. I'll leave them. The same replacement has to happen in every file that uses these literals. I'll search for 16777619, 2166136261 and 2128831035 across the project so that no copy is missed, and check that each touched namespace resolves the shared type.

A test should pin the values down. It should assert that `Init` equals -2128831035 and `Prime` equals 16777619. For one or two types here, such as the two-field NumKeys/NumChannels record, it should compare `GetHashCode` against a hash computed by hand with the literal formula. That proves the output is bit-for-bit unchanged. It's also worth checking that two records that compare equal produce the same hash.